The resource-loading helpers `getManifestResourceItem` and `getManifestResourceItemNoCache` are hard to read. They use a meaningless local name `a` for the loaded JSON text and a redundant second reference, `valueObject2`, to the same instance. This cleanup should make the code easier to follow and maintain without changing what the methods return for any input. It is part of a wider naming tidy-up across the codebase.

Both generic helpers load a string through `CoreResources.Load` into a local called `a`. They create an instance of `T` through `Activator.CreateInstance` and then copy it into a second variable, `valueObject2`, which points to the same object. If the string is null or empty they return null. Otherwise they call `copyFrom(JSON.decode(a, true))` on the alias and return it cast with `as T`. The alias does nothing, and `a` says nothing about what it holds. I will rename `a` to `json`, drop `valueObject2`, and work directly on `valueObject`. Everything else stays as it is: the object is still created before the empty check, the null return is unchanged, and so is the decode flag. The two methods stay near-identical. Folding them into one could be worth doing later, but that would change the structure, and this pass only renames and drops redundant code.

The same naming tidy-up goes into the localization code, where `xml` becomes `text` because the loaded text may be JSON, and `keyVal` becomes `threshold`. In the font patch data I am also dropping a redundant `(float)` cast on `convertToFloat`. A test only needs to pin down that behaviour is unchanged. A missing or empty resource should still give null, and a valid JSON resource should still produce a populated `T`.